The tentacle attack coroutine only accepts X-axis position tweens, so a tentacle attack that needs to move on another axis, or along a full vector, cannot reuse it. It should accept any HOTween position tween so every attack direction shares one attack path.

TentacleAttackAt places zuluTentacle at the given X and Y with Z of -5. It then starts a 0.1 s HOTween.To on "localPosition" with fromTween and plays the "Tentacle ATK" bone animation. The only thing it does with fromTween and toTween is pass them to HOTween.To as the target value, so it never needs them to be PlugVector3X. The narrow parameter type is the only thing that keeps a caller from passing, probably, a Y-axis or whole-vector plugin.

I could add one overload per plugin type, but that copies the coroutine body for no gain. Instead I'll type both parameters as HOTween's plugin base class, Holoville.HOTween.Plugins.Core.ABSTweenPlugin. I'll write the name in full rather than add a using for that namespace. Existing callers that pass PlugVector3X still compile, since it derives from that base.

The wider type also lets a caller pass a plugin that does not fit a Vector3 localPosition. HOTween would only reject that at runtime, so passing the right plugin stays the caller's job. The callers of TentacleAttackAt still need a look to see which plugins they should now pass.

A test should check two things. An X-axis attack still moves the tentacle as before. An attack given a Y-axis plugin tweens localPosition vertically and still plays "Tentacle ATK".